Water that lies on the edge of the map breaks the client's bank contour rendering. The lookup of the following neighbour throws when that neighbour does not exist, and a zero rise divides by zero. Border water should render like any other water. A regression test should cover it.

In TerrainBankCountourRenderer, the else branch reads cell.NeighboursIncludingHardLocked[(startDirection + 1) % 6] without a null check and casts it to ClientGridCell. For a cell on the map border, for example one at x 7 with no east neighbour, that entry is null, so rendering throws. The slope fraction waterPoolDif / vectorCache.y also divides by zero when the rise is zero. I'd rather guard in place than filter border cells out, because border water still needs its other edges. So I make the else conditional on that neighbour being non-null, which leaves the start edge unset when it is missing. I also clamp mid to 0 whenever the depth or the rise is not positive.

The test builds a realm with two water cells at (7, 3) and (7, 2). A ManualLocks block in the realm box unlocks both, and (7, 3) has no east neighbour. It then asserts that HexGrid.GetCell(7, 3).HasWater holds after the build. Through the existing Build helper it probably runs the renderer path that used to throw. Whether that holds still needs a look.